A sales contract has no way to hold the supplier's signatures of its final document. Procurement contracts are getting buyer signatures the same way. The supplier's signatures should be loadable from and saveable with the sales contract, kept in the order they were added, and stored as links to existing signatures.

The sales contract entity today carries scalar properties like RequestUniqueIdentifier, and its repository can already read final documents through a custom stored procedure. Nothing ties the contract to Signature entities, though. I am adding a lazily loaded SupplierSignatures list that uses the Children helper, plus a SupplierSignaturesFilled flag, to mirror the BuyerSignatures pattern on the procurement contract. The repository method BySalesContractSupplierSignatures reads ordered ids and fetches each signature by id, skipping any that come back null. InsertChildren and UpdateChildren save the links through SaveAggregationList, but only when the list was loaded or set.

That guard matters because an untouched contract must not wipe its links. The stored procedures SalesContractSupplierSignatureIds and SalesContractSupplierSignaturesBulkCUD still need to exist in the database. A test should pin down that order survives a save and reload, and that an unloaded list leaves the links alone.